In the watcher's status list, choosing rows and using コピー is supposed to copy the chosen applications' application numbers so they can be pasted into other tools. Today nothing reaches the clipboard; the numbers are only kept inside the program. Copying should put them on the clipboard as a single row, tab-separated, in list order. With nothing chosen, it should leave the clipboard alone.

Right now MiharibanManager.SetConnectionData only stores the array in a private static field, _connectionData. I don't see anything in this class that reads it back, so the copy action has no visible effect for the user. I'll drop the field and have SetConnectionData write straight to the clipboard through System.Windows.Forms.Clipboard.SetText. I'm using the WinForms clipboard rather than the WPF one because the class stays free of WPF types, which the tests can't load under Mono. The numbers are joined with tabs so they paste across one row of a spreadsheet instead of down a column. The class summary needs to say that the data now goes to the clipboard.

For an empty array I do nothing. SetText throws on an empty string, and overwriting what the user already had on the clipboard with nothing would be worse anyway. Clipboard calls need an STA thread on Windows. Callers from the UI thread probably already run on one, but that is worth checking. The test should run SetConnectionData on its own STA thread, catch any exception, and read the text back. With two rows it should get exactly "A-1\tA-2", with no trailing tab or newline.